If a simulation run is cancelled, either before it starts or while it is wrapping up, later requests keep getting the same dead cancelled task and no new simulation can start. Cancelling should never block future runs. The next call should start a fresh simulation.

Right now the method takes `simulationLock` and starts a run only when `CurrentSimulation` is null. Otherwise it returns the stored task. The only place that clears it is the run's own finally block. That design has two holes. If the token is cancelled before the delegate gets scheduled (the token probably reaches `Task.Run`), the body never runs, so the finally never runs and the cancelled task stays stored forever. And if the token is cancelled while the body is running, the finally calls `simulationLock.Wait(ct)`, which throws instead of waiting, so `CurrentSimulation = null` is skipped. Either way, every later call gets the stale task back.

I fix both holes. The start condition also accepts a stored task whose `IsCompleted` is true, and the cleanup waits on the lock with no token. Cleanup is bookkeeping and has to happen no matter what the caller's token says. The completed check is a backstop rather than a replacement for clearing. A finished run still sets the field to null as before. Could the check replace a run that is still alive? It cannot, because a task only reports completed after its finally has returned or when it was cancelled before its body ran.

Tests should cover two cases. First, cancel the token before the call, then call again with a fresh token and assert that a new, different task runs. Second, cancel during a run and assert that `CurrentSimulation` ends up null.